In the herbal-medicine (한방) examination screen, picking a different insurance type or a different doctor's room in the header does nothing for the patient who is already loaded. The screen keeps showing the old visit, so staff can end up charting against the wrong type or room. Picking another type should bring up that patient's visit of that type. Picking another room should refresh that room's list of the day and load the patient's visit there. These header choices need tests so the behaviour stays fixed.

Today the header combos `com_Yuhyung` and `com_Jinchal` only hold a value. Changing either one leaves `_mainRecord` as it was, with the same `Yuhyung` and `Jinchal` the patient was loaded with. I am wiring selection-change handlers on the form. The room handler reruns the day's search and, when a chart is entered, reloads through `Read_CalDB`. The type handler reloads only when a chart is entered, the text is not empty, and the picked value differs from `_mainRecord.Yuhyung`. If the type text is empty it shows a prompt and stops.

Both handlers exit while `OpenFlag` is set or while their combo is not focused. I want that guard. During form opening and record loading the code probably sets these combos itself, and reacting to those changes would cause reload loops. So only a user's pick should count. The catch is that a test which just assigns `SelectedValue` would skip the handler. The tests therefore have to activate the form, focus the combo and pump messages before changing the value. In the type test I also assert `combo.Focused`, so a failure points at the focus setup and not at the reload.

The type test needs a second visit for the same chart to exist. I insert a `bh` row for `Chart` with type '04' and an old date, load the patient, pick '04', and check two things: `_mainRecord.Yuhyung` becomes "04" and `_mainRecord.Chart` is still `Chart`. The second check matters because a reload that cleared the patient or jumped to a different one would otherwise pass. The room test does the same for room '84'. For that I insert a `doctor` row with code '84'. The shared cleanup at the top of the class has to delete that doctor row as well, or it would leak into later runs and into other tests that list rooms. Both picks go through `Answering(DialogResult.OK, …)` so any message box raised along the way, such as the empty-type prompt, is answered and cannot hang the run.

Some cases are left to the guards and are not pinned by these tests: picking the same type again causes no reload, an empty chart box causes no type reload, and changing the room with no chart only refreshes the list. Whether `Read_CalDB` picks the right visit when several of the same type exist still needs a look.